When fetching the billing product list fails, for example because the server cannot be reached, the cached billing state such as the birth year gets overwritten with empty data. A failed request should leave the cached values untouched. Separately, the monthly charge total must also reset when the month matches but the year differs.

Right now BillingGetProductList waits for the request and then always runs JsonUtility.FromJson on response_text and passes the result to BillingHelper.SetProductListResponse. On a failed request the text is probably empty or an error body, so we likely end up with a default-valued response that wipes BirthYear, BirthMonth and the other cached fields. I could guard inside SetProductListResponse, but a parsed default object is not null and looks valid. It is cleaner to check isError() right after the request and yield break before parsing anything. In the charge-total logic, only getMoneyDate.Month is compared with serverTime.Month. That means the same month a year later counts as "no change" and a stale ChargeMoneyTotal carries over. The condition also needs to compare Year, and the comment should stop saying only the month is compared.

For the test, I point WebAPI.APIENDPOINT at a loopback address on port 1, where nothing should accept the connection, and run BillingGetProductList. Then I assert that BirthYear is still 2001 from the earlier successful fetch. After that I restore the endpoint to m_port so the charge steps that follow still reach the test server. A year-rollover test would need control over UsrData.ServerTimeNow, which still needs a look.